Disposing a technology scene manager that was never initialized throws: the save-manager unsubscription runs against a null reference, and any unlocker slot that was never filled fails as well. Disposal should work whether or not initialization ran. The save/load round-trip test should cover this.

DisposeElement on the technology scene manager disposes `_technologiesContainer` and then calls `_saveSceneManager.UnsubscribeRegister` without a null check. `_saveSceneManager` is probably set only in InitializeElement, so a manager that is constructed and disposed without being initialized fails there. The per-technology logic has the same gap. Requirements are already disposed with `?.`, but unlockers are not. Re-running initialization also overwrites old controllers without disposing them, so those controllers probably keep listening to scene events. I want null-conditional calls on the save manager and the unlockers, and the previous controllers disposed before each slot is replaced. That is simpler than tracking an "initialized" flag, and it matches the guard the requirements loop already has.

In the save round-trip test, after checking the loaded state, I construct a fresh TechnologySceneManager from `loaded.Scene` and the "Technologies_Save" SaveContainerElementRefSO, and dispose it straight away. The test fails if disposal throws on the uninitialized path. Separately, SetPurchaseState should draw the highlight only for purchased entries and the normal look for the others.